Callers need a way to shift the view currently on top (a modal over the scene) by an offset in points, and to put it back where it stands afterwards. Today the UI manager has no way to nudge that view aside and then undo it. Users call the two operations by name: OffsetModals and OriganlizeModals.

This class already exposes the top view through CurrentView.View and ActiveViewAsVisualElement, and it finds a view's popup through GetFirstAncestorOfType<UIPopup>. It has nothing that moves that view. Some plaza-side code probably needs to slide the modal aside, for example while the camera pans, and then restore it. I use style.translate rather than changing position or margins, so layout is not disturbed and undoing it is simple: I set the translate back to zero. The offset arrives as a UnityEngine.Vector2 in points, matching the panel's units. The restore method's name is spelled OriganlizeModals. That is unclear, but callers will probably use it by that name, so I keep it.

If there is no view on top, both calls do nothing, guarded by the pattern match. Only the current view moves. A view that was offset and then replaced stays translated, which callers should know. A test should check that the top view's translate equals the offset, that it returns to zero after OriganlizeModals, and that neither call throws when no view is on top.